The saved-record table leaves out things people look for when they review a pack's history. There are no columns for the highest cell voltage, the lowest cell voltage, or the spread between them, so imbalance has to be worked out by hand from the per-cell columns. The per-cell and temperature headers also carry no units: cells read "Cell 1, Cell 2…" and temperatures show only their title. The record should include max, min and difference columns next to the other summary values, and label cell voltages in mV and temperatures in ℃. Headers and row values must stay aligned.

Today SelectSaveRecordTitle builds its basic headers inline. These are Index, DataTime, the address, current, total voltage, RemainingCapacity, FullCapacity, SOC, and the three message columns. It then appends HeaderSingleBatterData and HeaderTemperatureData. FillSaveRecordData writes the matching values in order, starting after the Index column that the table fills itself, and then calls the cell and temperature writers. The header order and the write order are tied together only by convention, so whatever I add has to go into both at the same relative position.

The missing information is the pack's SingleMaxVoltage and SingleMinVoltage, plus their difference. SinglePackData already exposes both values, so the difference can be computed at write time as SingleMaxVoltage minus SingleMinVoltage. It does not need to be stored. I want these three right after SOC and before WarnningMsg, ProtectMsg and ErrMsg. That keeps the numeric summary values together and the text messages at the end of the basic block. Their headers are resource keys: SingleMaxVoltage, SingleMinVoltage, and VoltageDifference for the diff column. I still need to confirm those keys exist in the string resources. If one is missing, the header probably falls back to showing the raw key, because HeaderText substitutes the key when the lookup comes back empty.

Rather than grow the inline list, I'll pull the basic block into its own header method and its own writer. SelectSaveRecordTitle and FillSaveRecordData then become plain concatenations of three pieces: basic, cells, temperatures. The cell and temperature pieces already work this way. Giving the basic block the same shape means a device-specific subclass that overrides either virtual method can reuse the pieces in a different arrangement without copying the column list. I'll keep the two top-level methods virtual and leave the pieces non-virtual, like the existing helpers. The basic header piece keeps Index as its first entry, while the basic writer starts after it. That asymmetry is deliberate, and I'll note it in the comments.

For units, each cell header becomes the key "Voltage" followed by a literal such as "1(mV)". HeaderBindingInfo runs every part through the resource lookup when IsKey is true. The numeric part is not a real key and probably falls back to itself the same way the bare index does now. The "Voltage" key needs checking too. Temperature headers are not keys: they use the sensor's Title verbatim, so appending "(℃)" is a plain string change. In the model class the constructor argument is stored as HeaderKeys rather than Headers, which makes it clearer that these are lookup keys, not display text. Anything else that reads Headers has to be updated, and I'll search for those.

There are a few edge cases. With no monitoring data, both the cell and temperature counts are zero, so the table is just the basic block, and the three new columns still line up. If a pack reports no cells, max and min are probably zero, and the difference is then zero rather than an error. The DataTable column types come from elsewhere. If the columns are typed, the subtraction result has to match the type of the other voltage columns, and that still needs checking.

A test should confirm that the number of headers from SelectSaveRecordTitle equals one plus the number of cells FillSaveRecordData advances index by, for a pack with several cells and temperatures. It should also check that the diff cell holds max minus min at the column titled by VoltageDifference. Finally, it should check that cell and temperature headers end in "(mV)" and "(℃)".